The in-game clock and calendar in the Atmos time system misbehave. Simulated time barely moves: at a multiplier of 300 it advances only a small fraction of a game second per real second. After setting a start time, the clock does not begin from that hour. Timed transitions between timeline values finish at the wrong moment. Every month is treated as 31 days long. The clock should run at the configured multiplier, start where it was set, and follow real month lengths.

Simulated time currently adds Time.deltaTime × timeScaleMultiplier × 0.0001 to gameTime each frame. Dropping the 0.0001 factor makes the multiplier mean what it says: game seconds per real second. The start-time setup computes startTime from Hour, Minute and Second, then calls ProgressTime, but it never seeds gameTime. Hour, Minute and Second are later recomputed from gameTime, so the clock probably snaps back to whatever gameTime held before. Assigning gameTime = startTime there fixes that. The transition coroutine lerps using counter / Mathf.Sin(1f / duration), which has no sensible meaning. The plain counter / duration fraction reaches 1 exactly when duration has elapsed.

For the calendar, the rollover check compares Day against a constant 31. I'll compare against DateTime.DaysInMonth(Year, Month) instead, which also handles leap-year Februaries. That call throws if Month is outside 1–12. So the month increment inside this check and its year rollover still need a look to make sure Month never reaches 13 before it is evaluated. Tests should pin down four things: gameTime advances by about deltaTime × 300 at a multiplier of 300; after the start-time setup the clock reads the configured time; a transition ends at toVal at duration; and Day rolls over after the 28th of February in non-leap years and after the 30th of April.